The Store scene and the levels' in-game store are built separately, so the two copies can drift in layout, names and prices. Both should come from one shared builder with a single set of prices, so the store looks and behaves the same wherever players open it.

Today the store tests take the slot prices and heart price from MenuScenes.SlotPrices and MenuScenes.HeartPrice. The level store is built on its own through LevelStore.Panel(canvas). Building the store panels twice means the prices and object names live in two places. I want one builder that both the Store scene and the levels call. The click sounds become an argument that can be null, because the levels have no sounds. A single builder also sets one naming scheme, so the level test's lookups for "Damage0 Cost", "Shield3 Level" and the "Damage0" button have to use the unified names.

Moving the prices out of MenuScenes means these tests must read StorePanels.SlotPrices and StorePanels.HeartPrice. Otherwise they would check against a constant the buttons no longer use. The test's expectations stay the same. Each OpenSlot2 to OpenSlot6 click removes the matching price, sets the slot and removes the button. Two ExtraLife clicks add two hearts and cost twice HeartPrice. The Hearts text updates. MenuScenes itself still needs checking so no stale copy of the prices is left there.